The relation classes in the ShipSure DAL build each `EntityRelation` with a redundant cast. The value is already a `RelationType` member, but the code wraps it in `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)` again. This happens in the invoice audit log relations to InvoiceAuditEventType and Purchorder, and in the same pattern across other relation classes. The cast adds noise to lines that are already very long, and it can trigger redundant-cast warnings. I'd like these constructor calls to pass the relation type directly and consistently across the relation classes, with no change in behaviour.

Today every relation getter here constructs an `EntityRelation` by passing `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne`, followed by the navigator name and a boolean. The operand is already of the enum type, so casting it to the same enum type does nothing at compile time or at runtime. The only effect is clutter on lines that already use fully qualified names, plus likely redundant-cast warnings from analyzers.

In this file the cast appears in the `InvoiceAuditEventType` and `Purchorder` relations. The other relation classes use the same form, without the space after the closing parenthesis. That includes Discount's SupplierOrder relation, the Vesparticular and trial relations of the engine parameter detail, and the OneToMany relations from the load point detail. I'll remove the cast everywhere it appears so the generated-style code stays uniform. The files not covered here still need a look for the same pattern.

I considered a `using` alias or importing the namespace so the enum member could be written shorter. I'm not doing that. It would touch every field reference and change the qualification style the rest of the file relies on, which is a much larger and riskier edit than dropping a no-op cast. I'm keeping each argument exactly as it is: the relation type, the navigator string such as "InvoiceAuditEventType" or "Purchorder", and the third boolean. The field pairs, the PK-first ordering and the inheritance info calls also stay untouched.

There is one edge case to rule out: even if a constructor overload took an integer, the cast would not decide which overload is chosen, because the operand already has the enum type with or without it. Removing it therefore cannot change overload resolution. Beyond a clean build, a test should check that the relations built by these getters keep the same type, navigator name, FK-side flag and field pairs. That would pin down that the edit is purely cosmetic.